On a real raw-file `DataRaster`, the "save when disposing" options interfere with each other. Turning off `SaveHistogramWhenDisposing` also stops block statistics from being computed, even when `SaveBlockStatsWhenDisposing` or `SaveSeparateStatsWhenDisposing` is still on. The same happens when either stats option is turned off while the other stats options still need them. As a result, the statistics that are still requested are silently not produced. Turning one option off should not undo what the others still require.

Three setters share one underlying switch, block-stat computation while a block is unloaded. The two stats setters (for saveBlockStatsWhenDisposing and saveSeparateStatsWhenDisposing) call EnableComputeBlockStatsWhenUnloadingBlock when set to true. When set to false they unconditionally call DisableComputeBlockStatsWhenUnloadingBlock. The histogram setter enables both stats and histogram computation when turned on. When turned off it disables both. Its own comment admits this drops block stats even when the other two flags still want them. So the last "off" wins, regardless of who else depends on the feature.

I considered a reference count on the enable/disable calls. The flags are already the source of truth, though. Guarding each disable with a check that none of the other consumers is still set is simpler and cannot drift. Each stats setter will disable only when the other stats flag and saveHistogramWhenDisposing are both false. The histogram setter still disables histogram computation, but disables stats only when neither stats flag is set, and its comment needs rewording to match. Enabling is unchanged. Since each backing field is assigned before the branch and only other fields are checked, order is fine.

A test should turn on block stats and histogram, then turn histogram off, and confirm block stats are still computed while histograms are not. It should then turn block stats off and confirm stats computation stops. The same check applies to each pairing of the three flags.